Code that handles training stones has to compare the raw `kind` value against bare numbers to decide whether a stone raises a weapon's or armor's training value or its training maximum. That is easy to get wrong. Callers need readable, documented names for each stone kind.

TrainingStone currently carries `kind` as a plain int next to value_1 through value_10. Nothing in the class says what each number means. Any caller that branches on it, probably the new supply database and training screens, would need magic numbers like 1 or 3. I want named constants nested inside TrainingStone, so they read as TrainingStone.TrainingStoneType.STATUS_UP and so on. They cover four kinds: 1 and 2 raise the training value of weapons and armor, and 3 and 4 raise the training maximum.

I am using a static class of int constants rather than a C# enum. The constants compare directly with the int `kind` that comes from the database row, with no casting. I will state the rule in the doc comment: kind below 3 means a value increase, and anything else means a max increase. Callers should still compare by name. Any code that already uses literal values should probably be switched over. A test should fix the four numeric values so they stay in line with mst_training_stone data.